The PostgreSQL module uses enum members that do not line up with the shared definitions. It refers to NodeKind.NoType, DataProviderType.PostgreSQL and PartitionType.None, and other files in the module mix in names like NodeKind.Unknown and DataProviderType.PostgreSql. The module needs to use one consistent set of NodeKind, DataProviderType and PartitionType members so that it builds and behaves the same across all its files.

In this file the lookup of a catalog entity code walks AllDBEntityTypes and compares names case-insensitively. It returns the node kind at the matching index, and NodeKind.NoType when nothing matches. The connection setup replaces the provider with a PostgreSQLDataProvider when the server is PostgreSQL and the provider type differs from DataProviderType.PostgreSQL. The partition-code mapper handles "r" → Range, probably along with h and l, and otherwise returns PartitionType.None. Sibling files are moving to a single vocabulary: NodeKind.None for "no kind", DataProviderType.PostgreSQLNative, and names like Table, View, ExternalTable, UDFs and Aggregates. This file has to follow, so I rename NoType to None, PostgreSQL to PostgreSQLNative, and the partition fallback to Unknown, and I update the comments that quote those names.

I keep the logic itself untouched. The arrays still have to stay in the same order and length, and the replacement provider still gets the same timeout. One thing I need to check is whether a None member remains in PartitionType with a different meaning. If it does, callers that compared against None would now miss the fallback value, so I should grep for uses. The provider-type check matters most: if the enum value names the wrong type, every provider gets replaced, or none does. A test should pin down three things. An unknown entity code yields NodeKind.None. An unrecognized partition code yields PartitionType.Unknown. And a PostgreSQLDataProvider reports PostgreSQLNative, so it is not replaced again.